The payment-method page subscribes to the shared web-view navigation event each time its view model is created, and those older subscriptions stay live. Revisiting the page makes every earlier instance react to the same URL again. The work should run once per navigation.

Today the constructor of Page_2_6_1_ViewModel adds an anonymous async lambda to DataCentre.Instance.PageWebNavigation. The lambda is never removed. DataCentre is a singleton, so each visit to "付款方式" leaves another handler attached, and every earlier view model keeps acting on the same URL. That probably means repeated navigation or dialogs. I can't unsubscribe the lambda because I hold no reference to it. The tidier fix would be to unsubscribe on navigation-away or destroy, but I'm not certain the Prism lifecycle hooks run reliably for these pages.

So I'll keep the handler in a static field on the class. In the constructor I remove whatever is stored there, then attach and store the new one. The first time, the field is null, and removing null is a no-op. This way only the newest instance listens. I'll repeat the pattern in Page_2_6_3_ViewModel and Page_5_5_1_ViewModel. A test should create the view model twice, raise PageWebNavigation once, and check that the handler body runs a single time.